Asking whether a file brings its own companion on open should just answer "no" when there is no path, such as an unsaved or new document. Today the null is forced through to the path lookup, which is wrong and may fail or misbehave.

Right now `SelfContainsOnOpen(string? path)` accepts a nullable path but calls `ForPath(path!)`. The null-forgiving operator only silences the compiler, so a null path still reaches `ForPath`. I haven't checked whether `ForPath` copes with null. It probably reads an extension or does some string work, so it may throw or behave oddly. The signature clearly invites null callers, so the method should handle null itself.

The fix is to short-circuit: `path is not null && (ForPath(path)?.SelfContainsOnOpen ?? false)`. A null path then returns false without a lookup, and non-null paths behave as before. I prefer this to making `ForPath` null-tolerant because it keeps the change local and leaves `ForPath`'s non-nullable contract alone. Empty strings still go through `ForPath` as before. A test should pin down that null yields false without throwing, and that a known self-containing path still yields true.